The UI tests wait for the idle modem in several different ways. Some check only the "Modem Connection OK" text, some also check that button2 is enabled, and the timeouts vary. A test can therefore go on before the actions are usable, which makes it flaky. Every test should wait for the idle state in one consistent way.

Connect already waits for the full idle condition: infotext reads "Modem Connection OK" and button2 is enabled, with a limit of 60. Other tests write their own version of that wait. One helper in another file checks the same two conditions in the opposite order and passes no timeout. The MONI/MONP test waits only for the text after clicking MONIb or MONPb. So after a monitor run it can call AssertActions while button2 is probably still disabled. The fix is to pull Connect's condition out into a public WaitIdle method on this window class and have Connect call it.

I also considered adding a parameter to Connect or having callers reuse Connect. I rejected both, because Connect can click button1, and after an action you only want to wait. The callers in the other file then change to WaitIdle. The MONIv1 poll switches to ModemWindow.Wait with Shown. A test should show that AssertActions(true) holds right after each of these waits.